The UI code is full of explicit casts that do nothing. Examples are `(int)` on values passed to level and request calls, and `(T)` or `as T` wrapped around generic `GetComponent<T>()` and `Instantiate` results. This clutter hides the casts that actually matter. Remove the redundant ones without changing behaviour.

In this frame wrapper, the call to `SetItemLevel` casts `config.Rewards[i].level` to int, and `InstancePrepareRequest` casts `this.config.LevelID` to int. The other casts nearby do real work. The `(GlobalType)` casts turn the reward `type` into an enum, and the `(int)GameFrameID` cast feeds `IsActive`. I only drop the two int casts, along with the `this.` qualifier on `config.LevelID`. Removing a cast is only safe if the source type already matches the parameter type or converts to it implicitly. So I still need to confirm that `level` and `LevelID` have types the callees accept without a cast. If either turned out to be a wider type such as long, removing the cast would fail to compile, or it could silently select another overload. That must not happen.

The same cleanup runs across other files. There, casts around generic `GetComponent<T>()`, generic `Instantiate`, and `(int)DataSysID` arguments to `GetDataSys` get dropped. The downcasts of the `GetDataSys` results stay. Nothing should change at runtime, so the check is that the project compiles and that reward frames and instance preparation behave as before.